Today every save slot shares one in-game date. When a player plays one island, the calendar jumps forward for every other island too. Travelling on island 2 and then going back to island 1 shows island 2's date. Each slot should keep its own date, the way gold, season and crew limit already do. Saves made before the fix should still load their date.

Right now `SavePrefs` writes almost everything with the active scene's build index appended to the key. Among the exceptions are `Day`, `Month` and `Year`, which it writes under bare keys. The summary comment even lists the date among the shared keys. The loading code reads the same bare keys, so the last slot saved overwrites the date for all of them. That is the bug.

The fix is to add the build index to the three date keys in `SavePrefs`, the same way `Season` is handled, and to drop the date from the doc comment's shared list. The ad timer, statistics and last recorded day stay shared.

The readers have to change too. The load path should use the suffixed keys, but fall back to the bare keys when the suffixed `Year` key is absent. Otherwise an existing save would read zeros and make the `DateTime` constructor throw. The new-game path should check the suffixed `Year` key.

A mixed state is still possible: a suffixed `Year` with a missing `Month` would read as 0 and throw. That matches today's behaviour, so it doesn't get worse.

Tests that seed the date through PlayerPrefs need to move to the slot keys, e.g. `Year1`. A new test should travel on island 2, return to island 1, and check that island 1's date text hasn't moved.